In the GST ledger export routine, two local names say the wrong thing. The integer that holds the GST tax kind (the ntype value, 1 to 4 for CGST, IGST, SGST, UGST) is called lnContracttypeid. That makes it easy to confuse with the real contract type column, ccontrtype, which the same code uses next to it. The array of matched ledger rows is called thisRow, which breaks the file's naming style. I want names that match their meaning and follow the prefix convention, with the exported file and the queries unchanged.

The routine uses one integer for two jobs, and both jobs mean the GST ntype. First it is set to 4 and put into the ledger query as the upper bound, "ntype <= '4'", so the query fetches ledger rows for all four tax kinds. Later, inside the loop over loGsthsntable, it is set to lnJ + 1. That turns the array position into the ntype code, following the order CGST, IGST, SGST, UGST that the comment insists on. The value then goes into a DataTable.Select against loGsttempdt, together with the row's ccontrtype. The problem is that the variable is called lnContracttypeid. That same Select filters on ccontrtype, the actual contract type, so anyone reading the filter sees "contract type" twice and has to work out that one of them is really the tax kind.

I will rename it lnGsttype. Both its uses are GST ntype values: the bound 4 and the per-kind code lnJ + 1. I did think about splitting it into two variables, one for the query bound and one for the loop. Since both uses mean the same thing, splitting would add a name without making anything clearer, so one well-named integer is enough. I am also not changing how the bound is written into the SQL or how ntype is compared. Doing either could change which rows the query returns, and this work is only about names.

The second name is thisRow. It holds the DataRow[] returned by Select, so it is an array of possibly several ledger rows, and it does not follow the file's prefixes: ln for integers, lc for strings, lo for objects, la for arrays. I will call it laLedgerrows. It appears in three places, and all three must change together: the declaration that takes the result of Select, the empty or null check that leads to the early-exit path, and the read of laLedgerrows[0]["gst_posgst"] when writing the second journal line. Only the first row is ever used, and that stays the same.

None of this should change behaviour. The query string is built from the same pieces, and the Select filter text is the same. The "^"-separated lines written to loMainoutputworkfile, including the fixed 3111000 field and the trailing 0, come out byte for byte as before. If no ledger row matches, the same path runs: the work file is closed and left on disk, and tcOutputfile stays null. I still need to check the rest of the routine for any other reference to lnContracttypeid or thisRow outside the parts I am editing. The compiler will flag any I miss, but I would rather find them first.

The same kind of cleanup is going into sibling files in this namespace. There, loGetexctable becomes loResponsetable, lnio becomes lnLineno, and the misspelt lcBranthfilter becomes lcBranchfilter. I will keep my new names in the same prefix-plus-lowercase style so the files read alike.

A test should pin down that the output does not change. With a fixed ledger set and HSN table, it should run the export and compare the generated file with one produced before the rename. It should cover at least one contract type with amounts under all four tax kinds and one where a nonzero amount has no matching ledger row. In that second case, the test should confirm that tcOutputfile is still null and that the partial file is left in place.